The host program accepts only three commands: click NAME, wait SECONDS and quit. That means nobody can make a coin, token, prize or bonus coin drop off the table from the console, so scoring, the side portals and the dead zones cannot be tried by hand. We need a command that drops the first item with a given tag off the front, or off the left or right side. It should also say plainly when the input is malformed or no such item is on the table. The ready prompt and the help line should list the new command.

A click on something that exists but won't take a tap should say so too.

Right now the command loop in Program reads a verb and an argument. It handles wait, click and quit, and for anything else it prints a hard-coded help string. That same list is also written out separately in the "ready:" line, so adding a verb means editing it in two places. I'll make one Commands constant and use it in both. World now has Fall(tag, side) and OnTable(tag). Fall moves the first catchable item with that tag through FrontCollector, or through Portal+side and then DeadZone+side, sending OnTriggerEnter. The tests already call it with "Left" and "Right" capitalised, because the zone names are built by concatenation. So the console command has to turn whatever case the user types into exactly "Left" or "Right". I'll match it case-insensitively against a small Sides array rather than try to capitalise the user's text.

The cases I need to handle are these. No tag at all, or a second word that isn't left or right, gets the usage line. A tag with no catchable item on the table gets its own message. I check that with OnTable before calling Fall, so I can print which side the item falls off first and then step one frame, the same way click does. OnTable only counts items whose collider is enabled, so an item that already fell and was disabled, like a prize floating away, will show up as "nothing tagged". Any words after the side are ignored.

World.Click now refuses objects whose collider is disabled, so a false result no longer just means the name is missing. The click message becomes "nothing named … on screen takes a tap" to cover both cases. Tests should check several things. World.Fall("prize") succeeds once and then fails. A side fall reaches the dead zone. A bonus coin in the left portal pays only while the portal is active. A click on a bet button during a spin is refused. Console parsing of "fall coin RIGHT" and "fall coin up" is worth a quick manual check.